When a non-P112 model is selected on this form, the tile grid switches to the wrong layout instead of this form's 8821/9821 arrangement. The form also pulls in an unrelated SymeVel namespace. Non-P112 models should show the 8821/9821 layout so tile selection matches the hardware.

In the model-change handler, the code reads metroComboBox1.SelectedItem.ToString(), which throws if nothing is selected. It calls changemodel3 only when the text is exactly "P112" and otherwise falls back to changemodel. That fallback is the bug. This form's 8821/9821 layout lives in changemodel2, and changemodel probably belongs to another form's scheme that was reached through the SymeVel import. I'm pointing the else branch at changemodel2, updating the comment to match, and dropping the using SymeVel line. That needs a build check so no other reference in the file still depends on that namespace. I'm keeping the exact-string test for "P112" and the null-SelectedItem behaviour as they are.

After the layout call, tiles 1 and 61 still turn green and SelectTile is not written, so that part is unchanged. A test should pick a non-P112 item such as 8821 and assert the changemodel2 layout is applied, then pick "P112" and confirm changemodel3 still runs.